The CompareTo implementations on the kiosk-related classes (Kiosk, KioskButtonType, KioskGroup, KioskGroupKiosk, KioskGroupUser) each name the object being compared against differently: "pv" in some places and "ml" in others. These names are unclear and probably left over from copied code, so a reader has to stop and work out what they mean. I want the comparison methods to read consistently and clearly, with the same descriptive name for the other instance everywhere. Behaviour, ordering and exceptions must not change. This is a readability cleanup only.

Each of these classes implements IComparable.CompareTo(object). Kiosk and KioskButtonType check the type with "is", then cast with "as" into a local named pv. KioskGroup, KioskGroupKiosk and KioskGroupUser use a pattern-matching declaration, bound to ml in the first two and pv in the third. The names say nothing about their role. ml in particular means nothing in a kiosk class. Across one file this makes near-identical methods look different when they are not. The logic itself is fine. Kiosk compares kioskId. KioskButtonType uses string.Compare on type_name. The group classes compare their primary id and then break ties on a second key: ParentKioskGroupId with a -1 fallback for null, KioskId, or UserId.

I rename the local to "other" in all five places. That is the usual name in comparison and equality code, and it works the same for the "as" cast form and the pattern variable form. I could also turn the older "is"-then-"as" blocks in Kiosk and KioskButtonType into pattern matching to match the others. I'm leaving that out so this stays a pure rename that is easy to check by eye. The mismatched "Object is not a Service" message in KioskButtonType also stays as it is, because changing exception text is a behaviour change and does not belong in a rename.

Since pv and ml are method-local, nothing outside these methods can refer to them, so no other file needs to change. The only risk is a clash with an existing member or local named "other" inside these methods. The bodies are short and use only the compared fields, so that doesn't happen. Existing sorting tests, if any, should still pass unchanged. A quick check that sorting lists of each type gives the same order as before is enough. It is especially worth covering the tie-break cases and a null ParentKioskGroupId.